The printed description of a scene object shows a camera's facing but nothing about the rotation of any other object. A turned traffic car, road piece or prop looks the same as an unrotated one. The output should report rotation for objects that are actually turned, so tests and debugging can catch it.

The line-building code in Commands appends renderer state, light state, camera facing and audio pitch. For rotation it only handles cameras, which print rotation times Vector3.forward. Every other object's orientation is left out. That matters when checking spawned traffic or props, since a car instantiated with a wrong rotation prints exactly like a straight one.

I plan to read the rotation once into a local and keep the camera's "facing" output unchanged. For non-camera objects I'll print the quaternion's four components to two decimals. To keep the output quiet for the common identity case, I'll print only when w is below 0.99999. One edge case is that a quaternion with w near -1 is also effectively unrotated but would still be printed. That seems acceptable for now. A test should pin down two things: an identity-rotated object prints no rotation text, and a turned non-camera object does print it. Camera output should stay the same.